Searching the tree view can land on or start from nodes that are no longer part of the tree, for example after they have been removed or replaced. Search should only visit nodes that are still in this tree. It should also give a consistent order where parents come before their children.

The UITREE_SEARCH handler walks m_Items, a list filled by UITREE_ADD messages. Nothing seems to prune that list when nodes leave the tree. It also starts from m_selected, which may point at a detached node. So a search can match, select or begin from an item the user can no longer see. I want to filter by membership at search time rather than hunt down every removal path. To do that, I walk up Parent while the node is a ZwTreeViewItem and check that I end at this tree. On each search I drop items that fail that check, before the Count == 0 early return, so an all-stale list returns. If the selected item fails the check, I fall back to m_Items[0].

In the item constructor, UITREE_ADD is currently sent after the children are built. That puts children into m_Items ahead of their parent. I move the send before the child loop so registration follows tree order.

Tests should cover three cases: removing a subtree and checking that search skips it, searching after the selected node has been removed, and checking that the next-search order runs parent before child.